The DES helper methods in the ZENDARIX.Encrypt.DES namespace are hard to read. Locals carry names like `array`, `num`, `text` and `dESCryptoServiceProvider` that say nothing about what they hold. In `Decrypt_Source`, one variable is reused for two different things. Anyone reviewing or debugging these routines has to trace every line to work out which buffer is the key, which is the ciphertext and which is the plaintext. I want `Decrypt_Source`, `Encrypt` and `Decrypt` to read clearly. Their inputs, outputs and exceptions must stay exactly the same, because existing callers depend on them.

All three methods follow the same pattern. They create a `DESCryptoServiceProvider`, set its `Key` to the UTF-8 bytes of the first eight characters of `md5(key)`, and set its `IV` to the UTF-8 bytes of `iv`. They then run a transform. `Encrypt` UTF-8 encodes the text, calls `TransformFinalBlock` on an encryptor and returns the result in Base64. `Decrypt` reverses those steps with a decryptor. `Decrypt_Source` differs in two ways. It takes everything except the last two characters of the input string, parses that with `int.Parse`, doubles it into `num`, and uses that value to trim the decoded output with `Substring(0, num)`. It also decrypts through a `CryptoStream` writing into a `MemoryStream` rather than calling `TransformFinalBlock` directly.

The difficulty is naming, not logic. In `Decrypt_Source`, `text` first holds the input, is then trimmed and parsed, and is then reset to `encryptedString` before `Convert.FromBase64String`. Reading it, you have to notice that reset to see that the Base64 decode uses the full original string and not the trimmed one. `array` means plaintext bytes in `Encrypt` and ciphertext bytes in the other two methods. `bytes` is the key, and `num` is a character count.

I am keeping this to renames plus one collapse. The parse and doubling become a single expression assigned to `length`, built straight from `encryptedString`. The decode reads from `encryptedString` directly, which removes the temporary `text` and its confusing reset. The provider becomes `des`. Byte buffers become `encryptedBytes`, `textBytes` and `keyBytes`, according to what they hold. I considered going further: pulling the repeated key and IV setup into a shared helper, or making `Decrypt_Source` use `TransformFinalBlock` like `Decrypt`. Either step would change structure beyond readability and makes review harder. I leave those for later so this change stays easy to check.

Order of evaluation has to survive the collapse. `int.Parse` still runs before `Convert.FromBase64String`, so any input that fails today fails at the same step with the same exception. The `Substring(0, length)` on the decoded string behaves as before, including any throw when `length` is larger than the decoded text. I am not changing what these methods accept or reject here. The `using` blocks stay nested in the same order, so disposal and the `FlushFinalBlock` call before `ToArray` are unchanged. `new UTF8Encoding()` in some places and `Encoding.UTF8` in others also stay exactly as they are.

Every renamed identifier is a local inside a private static method. Nothing outside these bodies refers to them, and the method signatures and the `md5` helper stay untouched. No callers should need edits. I will still search the project for these three method names, to confirm nothing reaches them by reflection or string lookup.

A test should pin down that behaviour is identical. With a fixed key and an eight-byte IV, `Encrypt` should produce the same Base64 output as before, and `Decrypt` of that output should give back the original text. Include a non-ASCII string so the UTF-8 handling is covered. For `Decrypt_Source`, a recorded input and its expected output from the current code should still match. A case where `int.Parse` throws should still throw the same exception type.